The export handler in the system configuration view model has a try/catch/finally around its background export work. The statements inside the try and finally blocks sit at the same indentation as the braces around them, so the nesting is hard to follow. Readers also cannot easily see that the path reset and the loading window close run on both success and failure. The handler should be re-indented to match its real structure, with no change in behaviour. Other files have the same misalignment and should be tidied the same way.

Today the Task.Run body calls AuroraSDK.ExportSystemConfigService with the connection key and the three flags. If rm.Sign is set, it writes the returned bytes to TxtFilePath with FileMode.Create and shows the success message. Otherwise it shows rm.ErrorMsg. Any exception goes to MessageBox.Error. The finally block dispatches to the UI thread to clear TxtFilePath and close loadingwin. The logic is correct, but the body of the try and of the finally starts at the same column as the try keyword. At a glance the export call looks like it sits outside the try, and the cleanup looks detached from the finally. That makes the existing comment about clearing the path on every outcome harder to trust.

The fix is whitespace only. I'll indent every statement inside the try and finally by one level, so each brace closes visibly under its opener. I'll also drop the stray blank line at the top of the finally. I'm keeping all statements, comments and their order unchanged. Refactoring the error handling or moving the UI dispatch is tempting, but that would mix a behaviour change into a formatting cleanup. It would also make review harder.

The same misalignment appears in the template switch handler and in the box-state switch under an if in the system configuration control, so those get the same treatment. No test should change, because the behaviour is identical. A quick review of the compiled output, or a run of the export flow on success and error, is enough to confirm nothing moved.